When a TouchAwareView is set to report events in Px, the Android renderer sends back coordinates that do not match the raw pixel positions of the touch. Px mode should report the raw pixel values unchanged, so consumers who ask for pixels actually get pixels.

ConvertUnit receives a raw value, which the doc comment describes as raw pixels. It switches on EventUnit. Scaled correctly goes through _dinemUtil.PxToScaled. Px, though, calls _dinemUtil.ScaledToPx on a value that is already in pixels, so it is converted a second time. On devices whose scale factor is not 1, Px-mode coordinates come out inflated by that factor. The default branch already returns raw, which makes the Px branch the odd one out. Px should simply pass the value through.

I could remove the Px case and let it fall into default, but keeping an explicit `case Px: return raw;` documents the intent. I'll also update the comment to say Px passes the raw pixel value through. A test should check that on a scaled density Px mode returns the raw value unchanged while Scaled mode returns PxToScaled(raw).